When the mopping instrument (C_Reg) is used in a second round, its puddle tally carries over from the previous round. A new round should start counting from zero, so that earlier play does not skew this round's progress.

In C_Reg, StartGame resets the audio period, position, scale and the collider, then starts IEActivInstrument. It never touches _count. OnMouseUp also leaves _count alone, and the comment there already admits that a second round starts from the old total. Within one round, the count is supposed to build up across several drags, so clearing it on mouse up would be wrong. The right place to clear it is StartGame, the one entry point for each round. I'll add _count = 0 there next to the other per-round resets and rewrite the OnMouseUp comment so it says that puddles accumulate until StartGame clears them.

The brush instrument has the same structure, and I'm giving its StartGame the same reset so the two tools behave alike. A test should play a round partway, call StartGame again, and check that _count is zero. It should also check that several mouse-up releases within one round still add up.